A chapter can end up never won: if the last wave's enemies are all killed before that wave's trigger has finished, the win screen never appears. Winning should happen exactly once, as soon as the last trigger is gone and no enemy is alive, whatever the order.

Right now the chapter-win check sits in what is probably the death handler, next to the KillDisplay branch. It fires only at the moment a character dies. It requires that no GenerateEnemy is left and that no living AI Character exists other than the sender. If the final wave's enemies die while their trigger still exists, that check fails. When the trigger later destroys itself, no death follows, so GameWin is never posted. Re-checking on trigger destruction would also work, but it ties the win to another lifecycle. I'd rather evaluate the condition every frame in the update method that already handles the endless case. There the sender exclusion becomes unnecessary.

Polling means it must fire once, so I add an isWin flag. I also skip it when sceneId is null or "102", probably the endless mode, which has no final wave. The progress unlock stays as it is. The test should go to chapter 1 and clear the first wave. It then triggers Wave2 and kills both of its enemies while Wave2 is still shown. It asserts WinView is hidden at that point, then shown after a short wait, with no engine errors.